The wrapper for the Shooting_明月Max upgrade choice is exposed under the long, unclear name BaseBuff1AdvBuffPublicAdBuStDegeVoAdgeSt17. Nothing in that name says which buff it is, and the trailing number only tells it apart from its siblings. Anyone writing code against this buff has to look up which numbered class maps to which native class. The same is true of the neighbouring Shooting_ buffs. I want this class to be reachable as Il2CppAdvBuffData.Shooting_明月Max, the same name the game uses. It must keep binding to the same native class and keep behaving exactly as it does now.

The class today is a partial wrapper deriving from BaseBuff<AdvBuff>. Its attribute already records the native name "AdvBuffData.Shooting_明月Max". Its static constructor looks up the native class in "Assembly-CSharp.dll" under namespace "AdvBuffData" and name "Shooting_明月Max". It stores the result in Il2CppClassPointerStore<BaseBuff1AdvBuffPublicAdBuStDegeVoAdgeSt17>.NativeClassPtr and runs il2cpp_runtime_class_init on that pointer. Then it resolves three method tokens against it: 100679373 for BuffType, 100679374 for Description and 100679375 for the constructor. The parameterless constructor allocates a native object through il2cpp_object_new using that stored pointer. The IntPtr constructor only wraps an existing object.

The difficulty is purely the C# name. It hides which upgrade this is. The trailing 17 is just a position among similar classes, and the siblings carry 26, 27 and 30. So the name carries no meaning a caller can rely on. The native name is already known right in the file, so the wrapper type should simply carry it.

An alias or a thin subclass under the readable name looks tempting, but it breaks the binding. Il2CppClassPointerStore<T> keeps one slot per C# type. A subclass named Shooting_明月Max would read its own empty slot, so the constructor would hand il2cpp_object_new a zero class pointer. A using-alias does not help callers in other files. So I rename the type itself and change every generic argument that names it at the same time. That covers the class declaration, the static constructor, the class_init call, all three token lookups, the parameterless constructor and the pointer constructor. If the static constructor filled one slot while the constructor read another, I would get exactly that null-pointer failure. The string passed to GetIl2CppClass, the three tokens, the base type and the attribute all stay as they are. The doc comments stay too, including the note that this class declares no OnSelect and picking it uses what BaseBuff<AdvBuff> does.

A few edge cases matter. The new identifier contains CJK characters. C# accepts those as identifier letters, but the source file has to stay UTF-8 so the name survives a round trip through tools. The class is partial, so any other part of it elsewhere in the project must be renamed in step. Otherwise the two halves become separate types and the build probably fails or splits members. Any plugin code that names the old type also has to move to the new one, which still needs a look across the project.

The same rename applies to the sibling upgrade wrappers. Shooting_硬化1, Shooting_硬化2 and Shooting_交易1 already follow the same pattern with their own tokens and an extra OnSelect lookup. Doing them together keeps naming consistent, so no buff is left under a numbered name.

A test should check that Il2CppAdvBuffData.Shooting_明月Max exists and that the old name no longer resolves. Touching the type should leave a nonzero NativeClassPtr. BuffType and Description should read through on a live instance, and new Shooting_明月Max() should produce a native object. Wrapping an existing pointer should give the same values. The test should also confirm that selecting the buff still goes through the BaseBuff<AdvBuff> path.